The identity collection is out of step with the rest of the identification code, which is moving to renamed members for stream reading and writing, for setting an identity's key and for setting its parent schema. The collection has to build against those names again. Loading, saving and key numbering must behave exactly as before, so existing cube files still load with the right parent schemas and keys. The section tag numbers for identities are also bare numbers, which makes it hard to see that they must match what the cube's identity code writes.

When the collection loads identities from a stream, it maps each stored parent key through identifierMappings and then calls newIdentity.SetParentKey with the result. It does this in both the semantic and the named branch, and only when parentKey is not -1. Add gives an identity its key through identity.SetKeyValue: either the explicit keyValue, which raises _KeyCounter if it is higher, or the next counter value. The identity type is moving to an assignable SchemaKey and an Update_Key method, so these call sites need to move with it. The parent key becomes New IdentificationSchemaKey(finalParentKey) assigned to SchemaKey, and both key paths go through Update_Key. I leave the counter logic around them alone. An explicit key at or below the counter is still used as given, and a missing parent mapping still throws KeyNotFoundException, as the existing comment says.

In the models filter, the loop variable in For Each item In models has no type, so item.Identities may be resolved late through Object, depending on the project options. I declare it As DataModel.Model so the Contains call is checked at compile time. The schema collection does the same for its Dispose loop.

I also want to give the section tags names in a small private Byte enum: MetadataProperties 3, SemanticIdentity 13, NamedIdentity 15. Its comment says they must stay equal to what Cube.Identity.vb writes. Those numbers are part of the file format, so they cannot be renumbered. Tests should round-trip a cube with nested identities and check that each parent schema key survives the id remapping. They should also add with an explicit key above the counter and check that the next automatic key follows it, and serialize with a models list to check that only used identities are kept.